Several small faults in the colorant set admin screen need fixing. Deleting an ingredient can crash when nothing is selected, because the row is used before it is checked. When several ingredients are pasted, only one of them loses its recommendation and DALTELIX approval and gets the default user-group visibility; the others keep the values they were copied with. Clearing the spectrum conditions lookup, or changing it while no condition is selected, throws. "Save as" carries on to its dialog even when the save before it did not go through. Each of these should behave sensibly.

In DeleteIngredient the null check on ingredientRow comes after the default-binder/white/black guard. That guard calls IsDefaultBinder and the related methods on the row first, so a null row throws before the early return is ever reached. The fix is to move the null return to the top of the method. The guard itself stays as it is, along with its message and the WhiteCount/BlackCount > 1 conditions.

In the paste path the code resets Recommended, ApprovedForDALTELIX and Visibility on a single ingredientRow, probably whichever row the code before this point in the method settled on. The comment says every pasted ingredient loses these, so the reset has to run over every row in clonedIngredients.Ingredient before the clone is merged into the colorant set. I create the IColibriStatusPoco once, before the loop, and reuse it for each row so I don't call the factory over and over. The Viscosity and OpticalData merges that follow do not change. A test should paste two or more recommended, approved ingredients and check that all of them come out unrecommended, unapproved and with the default visibility.

lookupSpectrumConditions_EditValueChanged casts EditValue straight to Guid. When the lookup is cleared, or while it is being bound, EditValue can be null and the cast throws. I use a pattern match and return early when the value is not a Guid. The comparison also dereferences TaskController.SelectedSpectrumCondition, which can be null before anything is chosen. A null selection should count as "changed", so the controller still gets set. The guard against feedback loops stays, because when the value matches nothing is assigned. FindBySpectrumConditions_OID may itself return null for an unknown OID, and the controller probably needs a look to see whether it accepts that.

For Save As, btnSave_ItemClick gets called first, but nothing checks whether it worked. If validation failed or the user cancelled, the dialog would copy unsaved state. The simplest signal the code offers is that the dataset still has changes afterwards, so I return when ColorantSet?.HasChanges() is true. A null ColorantSet does not block the dialog, which is the same as what happens today. I'd rather not change btnSave_ItemClick to return a result, since it is an event handler and the check on HasChanges covers the case. One thing to verify is that a successful save really does accept changes. If it doesn't, Save As would never open.

Tests should cover four cases: deleting with no row selected does nothing, clearing the lookup does not throw, the lookup works from a null selection, and Save As stops when the save leaves pending changes.